Each ranked opponent should show only the sprite for its own league. Today, if ranked play is opened with a top-league opponent and then reopened for a lower one, the top league's sprite stays visible alongside the right one. Stale league sprites should be hidden every time ranked play opens.

When ranked play opens, MainMenu hides the easy, medium and hard league sprites before turning on the ones that apply. Each reset loop runs a fixed six times, so it only reaches indices 0 to 5. The easy list holds at least seven entries: the test expects RankedPlayerEasySprite[6] to be active at 1000 rank points. That seventh sprite is never turned off, so it stays on when the opponent later drops to a lower league. I could raise the hard-coded bound to seven. Instead I will bound each loop by that list's own Count, so the reset always matches the list whatever its length. Each list also gets its own count rather than sharing one.

The test should open ranked play with the easy opponent at 1000 points and check that sprite 6 is active. It should then drop the points to 0, hide everything, and open ranked play again. The only active easy sprite should then be index 0.